The Conquest test where the ship flies to the first psi anomaly system and its attack rolls the boss mission does its own distance math on node coordinates and triggers the attack through a raw action call. It should drive travel and the attack the way the other run tests do, so that it keeps working when those mechanics change.

Right now the test caches the enemy base's coords in hq and takes a Nod for the current position on each loop pass. It filters neighbours that are Normal and within GM.travelDist using Vector3.Distance, then orders them by their Vector3 distance to hq. The loop runs until CQ.nodsLeadership at the current position is 3. After that, the attack is started with "call Code Action 0" followed by an 8-second wait. That duplicates knowledge of how node distances and the attack action work. If the attack's action index or the distance rule changes, this test breaks in a different way from the rest.

I want to work with node indices throughout. I'll keep the current position as an int and measure both the travelDist check and the ordering with a distance-between-nodes helper, ranking against CQ.enemyBaseNumber directly, so hq goes away. I'll start the attack with the shared attack helper and then wait 7 seconds. I still need to check what that helper waits on its own, so the delay before the KillBoss and "objectives: Kill the boss" assertions stays about the same. First() still throws if no eligible neighbour exists, which is acceptable because it fails loudly. The assertions on the mission type and objective text stay as they are.